A method in the playlist/favorite logic is named as if it were asynchronous, but it runs synchronously, and a loop variable has a meaningless name. Rename them so the names say what the code actually does, which keeps readers from assuming async behaviour that isn't there.

The constructor-side branch that runs when METADATA is present sets ID, calls CheckIfHasSaved, then calls CheckIfLockedAsync. That method is a plain private void. It loads the playlist model through JsonService and walks its Groups synchronously. It returns no Task and awaits nothing, so the Async suffix misleads: a reader could expect it to be awaited or think it yields. I'm renaming it to CheckIfLocked and updating its single call site in the constructor. The behaviour does not change. I'm not turning it into a real async method, because the constructor can't await it, and the JSON load is already synchronous.

While I'm here, the loop in CheckIfHasSaved uses xs as the name of each playlist entry. I'll call it item. The Id comparison and the break after setting HasSavedFavorite stay the same. The method is private, so other references probably don't exist, but I'll search the project to confirm. No new test is needed beyond checking that the locked and favorite flags still come out the same.